Quitting the organizer from the tray icon's menu, after minimizing it to the tray, doesn't shut down cleanly under Mono. The open category isn't remembered for next start, and the tray icon can linger and hang the exit. Exiting from the tray (or via Escape) should save state, remove the icon and end normally.

Today exitToolStripMenuItem_Click only calls Application.Exit, and the Escape handler does the same. Under Mono, Application.Exit does not run frmMain_FormClosed, so the last category is never written to Settings and the reminders window isn't closed there. The tray icon also stays visible, and its finalizer later tries to hide it and waits forever for the X server. My fix is to have the exit handler call Close() before Application.Exit, so FormClosed runs and the remaining windows still get closed. FormClosed itself sets notifyIcon.Visible to false while the message loop is still running. Escape should then route through the same handler rather than keep its own path.

The test should start with two categories and LoadLastCategory on. It mimics minimizing by hiding the form, clearing ShowInTaskbar and making the icon visible, then selects index 1 and clicks the tray menu's exit item. It asserts the form is disposed, the icon is hidden and Settings.Category is 1 afterwards. It also has to pump messages for a while so the quit messages Application.Exit posts don't end a later test's dialog loop.